When the game starts offline while the subscription offer is forced, closing the no-internet overlay should bring the offer back once the server is reachable again. The reopened offer should keep its original settings, and popups queued after it should still open normally.

Today, when subscription is forced or the player is in deeplink mode, the popup opens a NoInternetOverlay. Its CloseCallback calls Nav.Popup.Open("SubscriptionPopup"). Opening the popup by its definition name sends plain parameters, so any deeplink or user flag from the first attempt is lost. The old comment admits this was a quick fix. I'll register the popup's own _subscriptionAsyncPopupParams through Nav.Popup.Register so the retry goes through the same path with the same params. I also need to update the comment in the controller that still points to the no-internet retry as a caller of the "SubscriptionPopup" name.

The test runs in two stages, and only the first passes the forced configuration. In the offline stage it waits for NoInternetOverlay. Then it sets PAN_SERVER_URL to bring the server back and expects the offer to open. After closing that offer, it checks that no popup is still active. Finally it registers a new SubscriptionAsyncPopupParams and confirms the offer opens again, which shows the popup queue did not get stuck.